When a row's Lp value in the ZALACZNIK_6_Table1 table is longer than 256 characters, the insert fails instead of saving the row. The Lp value should be cut to 256 characters, like the Name column, so the import still completes.

In the ZALACZNIK_6_Table1 branch, the length guard for COL_Lp does not truncate the column's own text. When the value is longer than 256 characters, it builds a replacement from the row index as (i + 1).ToString() and calls Substring(0, 256) on that. An index string is only a few characters long, so Substring probably throws an out-of-range exception, and the row is never inserted. Even if it did not throw, the real Lp would be replaced by a row number, which would be wrong data.

The neighbouring COL_Name check shows the intended pattern: truncate the cell's own string to its first 256 characters and write it back into the row. I will make COL_Lp follow that same form. The parameter size and value are then taken from the updated cell, so they follow automatically. Lp values of 256 characters or fewer stay unchanged. A test should feed a row whose Lp is longer than 256 characters and check that the insert succeeds with exactly the first 256 characters. A second test should check that an Lp of exactly 256 characters passes through untouched.